When Check In is run on several files and one change request is linked to more than one of them, its process item chooser should show that change request only once under linked items. No test guards this today, so a regression that lists it twice could slip through unnoticed. I want a test that fixes this behaviour for a change request linked to two checked-in files.

The files tests already use a FilesWindow fixture with helpers for looking up file items (File, Items) and reaching into controls by name (Named, field). I plan to build the scenario directly. I create a ChangeRequest item in the view's root folder and call update on it so it exists on the server. Then I add a MANUAL trace from it to "a.txt" and another to "b.txt". I want the chooser set up the way the Check In button sets it up: setAllowLinkItems(true), the view's project, and both files as items. I should check the button's code to confirm that is really all it does, because otherwise the test covers a different setup. I am not driving the whole Check In dialog, because that would mix in commit behaviour I do not care about here.

The chooser needs real handles before its grids fill, so I host it in a Form and show it. Then I check the "m_linked" radio button, take the selected tab of "m_itemsTab", and find the LinkedItemGrid named "table" and its inner "grid". The assertion should be an exact count of 1 on the grid's DataSource as an IList, not just "at least one". Two traces to the same item is precisely the case where a merge of per-file link lists would duplicate it. I finish with w.Done() like the other tests.